The tests run against whatever database the web application is configured with, so results depend on leftover data on the developer's or build machine, and each run can leave its own rows behind. Nothing checks that a stock-take schedule can be saved and read back. Each test run should start the server on an empty database file of its own that is removed afterwards. There should also be a test showing that a saved schedule reloads with the same storage area and date, is active and not completed, and that later saves get higher IDs.

`DatabaseTests` uses `WebApplicationFactory<WEBAPI.Program>` and starts the app in its constructor through `CreateClient()`. Nothing redirects the connection string, so the tests use whatever the configuration gives. The data helpers that a schedule round trip depends on (`SdlSequence.GetNextValue`, the `DBUtils.Exists` and `CountRows` overloads, the data set fillers) currently throw `NotImplementedException`. Those are being filled in alongside this, so the stock-take schedule save and load paths can finally run end to end and need a test.

For isolation I give each run a unique file under the temp path, named with a GUID, and set it as `Database__ConnectionString`. That probably binds to the `Database:ConnectionString` key, but I still need to confirm the app reads it there and creates its schema on an empty file. The value has to be in place before the factory builds the host. Setting it in the constructor would depend on fixture ordering. A `[ModuleInitializer]` runs before any test class is touched, so I use that. I hook `ProcessExit` to delete the file. `File.Delete` does not complain about a missing file, but it could fail if a connection still holds the file open at exit. I accept that risk for now.

The test saves a schedule for storage area 3 at a fixed date and asserts that `Saved` is true. It reloads by `ScheduleID` and pins down the storage area, the exact date, and the defaults (`IsActive` true, `IsCompleted` false). A second save must return a larger `ScheduleID`, which checks that IDs come from the sequence and advance between saves rather than repeating.